When an event fails to reach the appliance and the session no longer exists there, the launcher's rule tests cannot simulate it. The fake client needs a way to answer "not found". Then a test can show that the original error still comes through.

The test double RecordingUserSessionsClient always answers GetUserSessionByIdAsync with a UserSession carrying whatever LoginState is set. So every rule test assumes the session exists. The helper that checks whether a failed event should be rethrown reads userSession.LoginState directly. It is being changed to treat a null session like a valid state and rethrow the original exception instead of hitting a NullReferenceException. To test that path, the fake has to be able to return null.

I'm adding a SessionNotFound property, defaulting to false, so existing tests keep their behaviour. When it is set, the fake returns a completed task with null. This mirrors the other toggles on the class, like RefuseEvents and LoginState, and avoids a separate fake. The connection-failed test then sets it after the Ended case. It should assert that HandleConnectionFailed throws HttpRequestException, which is probably what the client throws when events are refused, and not a null dereference. I'm also updating the class summary to say the client can answer "not found".